Non-menu sprite buttons stop their press animation when pressed, but they never fire their event, so tapping them does nothing. Also, cancelling a press mid-animation can leave the button stuck in its pressing state. Non-menu buttons should fire their event on press, and a cancel should fully reset the button.

In Premuto, the non-menu branch (guarded by !bottoneMenu) only handles the animation. Where isReleasing is involved it clears that flag, but it never calls evento. Menu buttons fire on release through a separate path, so non-menu buttons currently have no way to trigger their action. The fix is to invoke evento at the end of that branch, after the animation state is settled. The nearby comment says GetPersistentTarget(0) needs a persistent listener. Invoke itself doesn't depend on that, but I'm not re-examining the rest of that branch. The comment should also say that this path now fires the event.

In the cancel handler, when isPressing is true the code starts AnimazioneCancel, but it never stops the running animations or clears isPressing. The press coroutine can then keep running over the cancel animation, and a later cancel could run it again. Calling CancellaAnimazioni first and then setting isPressing to false, before starting AnimazioneCancel, makes the cancel clean and idempotent.

Tests should check three things. A non-menu button invokes evento exactly once per press. A menu button does not invoke it on press. After a cancel, isPressing is false, and a second cancel does nothing.